The pivot table helper misbehaves in several places. Asking for detail rows when the table's view already has a row filter builds an invalid filter string. Column total nodes are created even when the chosen total type produces no total column. Filters break on field names containing spaces, brackets or other special characters. Rounding negative numbers shifts values that are not on a midpoint, for example -1.26 comes out as -1.2. Detail lookups, headers and rounded figures should all be correct.

The detail-table method saves `_tableView.RowFilter`, then appends the new filter with `+=` and restores the saved value afterwards. With an existing filter, the two expressions are simply run together with no operator, so the expression is invalid or means something else. I combine them as "(original) and (new)" when an original filter exists, and use the new filter alone when it is empty. The save and restore around `ToTable` stay as they are.

When building the column header nodes, the condition that adds total nodes ORs in `this._colFieldCount > 0`. The existing comment says that count is always above 0 at that point, so the total type has no effect. I drop that term so totals appear only for `TotalType.All` or `TotalType.Col`. That matches when the pivoted table actually has a total column. The node index bookkeeping below that branch probably depends on this, so I still need to check it. In `GetFilter`, the data member goes into the expression bare. I wrap it in square brackets and escape backslash first, then `]`, so a name containing either one still parses. Tests should cover names with a space, a `]` and a backslash, and also null values, which use "is null".

For negative rounding, the current code adds 5/10^(digits+1), computed through a double `Math.Pow`, and then rounds away from zero. That nudges every negative value upward, not only exact midpoints. I round away from zero first. If the value sat exactly on a midpoint, meaning twice the difference from the rounded value equals one unit in the last place, I step one unit toward positive. The unit comes from the decimal constructor with `digits` as the scale, which needs `digits` to be between 0 and 28. Tests should check that -1.25 gives -1.2, -1.26 gives -1.3 and -1.24 gives -1.2 at one digit.